The remaining-time methods in the scenario classes each build a TimeSpan into a throwaway local `ts` and then return it on the next line. I'd like this tidied so each method returns the value directly, across all the scenario classes, with no change in behaviour.

Right now, GetNextClosingRemaining and GetNextOpeningRemaining compute `sub` from `schedule.ClosedAt` or `schedule.OpenedAt`. They divide those millisecond values by 1000 and subtract the UInt32-cast `unixTime`. Each then assigns `new TimeSpan(0, 0, (Int32)sub)` to `ts` and returns it. The local adds nothing: it is never reused or inspected. So I am inlining the construction into the return statement. I am deliberately leaving the arithmetic and casts exactly as they are, because this is a readability cleanup, not a change in semantics. Any question about how the unsigned subtraction behaves when the current time is already past the target needs its own look.

The same pattern appears in sibling scenario classes. Some use `master.EndTime` and `master.StartTime` instead of schedules, and I am updating those the same way so the classes stay consistent. Existing tests should pass unchanged. The case worth pinning is the documented one: EndTime 1000 at unixTime 400 yields 600 seconds, with a matching case for the millisecond-based schedules.